The table-gift tracking code refers to its gift data through an alias called `Spm`, whose name says nothing about the type it stands for. Readers have to jump to the top of the file to learn what it is. The type should be named plainly where it is used, with behaviour unchanged.

Right now a file-level alias maps `Spm` to `Wellezo.Poker.Features.TableGifts.GiftInfo`. `ProcessSendTableGiftsZtrack` declares its three locals as `Spm`: the premium item, chips and XP data taken from `PokerShoutoutShopData`. The alias adds no disambiguation or brevity worth keeping, and its name is unclear. I could rename the alias to something meaningful, but that still hides the real type behind a second name. Dropping the alias and writing `GiftInfo` directly is simpler.

Once the alias is gone, `GiftInfo` has to resolve on its own. I need to confirm that a using directive for `Wellezo.Poker.Features.TableGifts` is in scope, or that the enclosing namespace reaches it. I also need to check that none of the other usings bring in a different `GiftInfo`, which would make the name ambiguous. The alias is file-scoped, so any other `Spm` in this file must also be switched. Runtime behaviour doesn't change. A clean compile is the real check, and the existing send-gift tracking path should still emit the same event.